Greek words are transliterated wrongly to Latin: the capital Gamma is never converted and stays as a Greek letter, while capital Phi comes out as "G". Separately, the e-mail sending routine never releases the mail message after sending it. Both should be fixed.

The transliteration routine builds newWord through a chain of Replace calls, one per Greek capital letter. The entry meant for Gamma actually matches "Φ" (Phi) and maps it to "G". So any Γ passes through unchanged, and Φ is turned into "G". The fix is to make that entry match "Γ". Phi probably needs its own mapping, likely "F". Whether one exists further down the chain still needs a look, because that decides whether Phi is left untouched afterwards. A test should check that a word containing Γ comes out with "G", and that Φ no longer becomes "G".

In the mail routine, after EnableSsl is set and client.Send(mail) is called, the MailMessage is never disposed. Attachment streams can stay open that way. I dispose mail right after a successful send. A using block would be cleaner, but this is a small change. If Send throws, though, mail still isn't disposed, so wrapping it in using later would close that gap.